The cylinder loader opens cylinder.xaml and never closes the file stream. Handles leak, and the file can stay locked for later reads or edits in the same process. Once the XAML is parsed, the stream should be released promptly, including when parsing throws.

Right now the method builds a FileStream on the relative path "cylinder.xaml" with FileMode.Open. It passes that stream to XamlReader.Load and casts the result to Viewport3D. The stream is never closed or disposed, so the OS handle lives until finalization. Wrapping the stream in a using block fixes this, because it releases the handle on the normal path and also when Load or the Viewport3D cast throws. An explicit Close after Load would miss the throwing case, which is probably why the sphere and transform loaders are moving to using as well.

To make this work, myViewport3D has to be declared before the block and assigned inside it, so the later ModelVisual3D casts can still use it. Load has already built the object graph by the time the block ends, so disposing the stream does not affect that use. A missing file still throws from the constructor, as before. A test should load the cylinder twice in a row, then open cylinder.xaml for exclusive write to confirm no lock remains.